The bag tests miss two behaviours that players see. First, in the backpack, an item used up to zero should stay listed with a greyed icon, while owned items keep the prefab's normal colour. Second, in the drift-bottle record, taking back one bottle after another must be handled only by the row that was tapped, with exactly one "taken back" toast. Today each row probably reacts to every answer, so toasts repeat once more than one bottle exists. I want both behaviours pinned by tests so a regression fails loudly.

The backpack test currently waits for the torpedo cell (item 4000002), selects it and checks the detail text. Nothing checks how a cell looks, and nothing checks an item whose count has dropped to zero. I'll add a check that the torpedo's "ItemIcon" image stays `Color.white`. Then I'll set item 8000001 to a count of 0 with `Own(8000001, 0)` and wait for its cell to still appear with a `Color.gray` icon. Changing ownership probably rebuilds the list, so I re-fetch the torpedo cell before toggling it. A stale reference could point at a recycled or destroyed cell.

The drift-bottle test makes one bottle, opens the record, changes the password and takes it back. With a single row it cannot show whether the take-back answer is handled per row or broadcast to every row. I suspect each `DriftBottleRecordItem` listens for the same reply. With two rows, one tap would then toast twice or flip the wrong row's state. So I'll make a second bottle, of one torpedo with password "4321", before switching to the record tab. I'll wait until the server holds a second bottle owned by me with status 0 that isn't the first one.

The counts then shift. The second bottle takes one more torpedo. After the first take-back the count is 4, not 5, and after the second it is 5. The first row's "State/Give" text should still read the 10280035 string. I'll find the second row by its "ID:" label, matched with `Single` so a duplicate row also fails.

The toast check needs care. The first take-back leaves a 10280031 toast on screen, so I'll wait up to 4 for it to disappear before tapping `btnOff` on the second row. Otherwise the new wait could pass on the old toast. After the second toast appears I'll let a few frames run. A late duplicate from another row would then have time to show up. Then I'll assert there is exactly one toast with that text. I'll also check that the second bottle's status is 2 and that its row shows the taken-back label.

I'm only touching tests here, so whether the product already greys used-up items and routes replies per row still needs a look. If it doesn't, these tests will fail and show where the fix belongs. I'm using `Color.gray` and `Color.white` exactly, which assumes the cell sets those values rather than a tint close to them. If the cell uses another shade, the expectation should match it.